The routines that lazily open the import and advance-payment log files (the general import log, the per-return import log, the advance log and the per-return advance log) each build their StreamWriter in a throwaway local variable and then copy it into the class field. The extra step adds noise and makes four nearly identical blocks harder to read and keep consistent. This cleanup goes with a wider naming tidy-up in the same area. The code should be simpler, and behaviour must not change: same files, same encoding, one open per run, same header messages.

Each of the four open routines follows the same pattern. It checks its open flag (_bolOpenCont, _bolOpenContDich, _bolOpenAnti, _bolOpenAntiDich) and sets it to true. It creates a StreamWriter into a local (swFileLogCont and so on), with append off and System.Text.Encoding.Default. It assigns that local to the matching field (_swFileLogCont, _swFileLogContDich, _swFileLogAnti, _swFileLogAntiDich) and then calls _Message to write the header. The local is never used for anything else. Writing the constructor result straight into the field does the same work with one less name.

Ordering is the part I must keep. The comment in the first routine says the flag is set before _Message writes the header, so that a header path calling back in cannot open the file again. The field is also assigned before _Message runs, and _Message probably writes through that field. Assigning the field directly in place of the local keeps both steps ahead of the header call, with the flag still set first. The file names stay as they are: the two CreateFullNameFile calls for "IMPOR" and "IMPANT", and the two PathArchivi(_strNumArcIva) paths built from _strCurrDichIva. The header choice also stays the same: _bolContabilitaVL picks the header in the two import routines, and the advance routines always send code 100 or 302. I considered folding the four routines into one shared helper. That would be a bigger change with more risk, so I keep this to the same small cleanup in each of the four.

Nothing else needs to change to match. The renames in the caller (bolTrovato and bolDivPront for what the lookup returns, dr055) belong to the same tidy-up but do not touch these routines. A test should confirm that each log opens only once across repeated calls and is written with the expected name and encoding. It should also check that the header follows _bolContabilitaVL as it stood when the file was opened, and that the advance logs get codes 100 and 302 at open.